Several building-processing routines crash whenever an element has no GBO objects linked to it. These include the handlers for shared functions, EP areas, fire compartments, living areas and rooms, as well as the related usage-function routines. In that case the lookup of GBO objects returns an empty list, and the code takes the first entry without checking. The result is an out-of-range exception that aborts processing for the whole model. An element without a GBO should be skipped, reported as "not processed", and leave the rest of the run unaffected.

In this file, each routine that needs the GBO behind an instance calls GeefGboObjecten and reads element [0] directly. In most routines it passes that element to GebouwModel.BestaatInstantie. In the shared-function branch it passes it to GeefGemeenschappelijkFunctie. The comments already admit the assumption: "this assumes the list is not empty", and "indexed at 0 without a check". Nothing earlier in these routines guarantees a GBO exists, so an unlinked element causes an index exception rather than a quiet no-op. The callers read a bool meaning "something changed", so throwing is the wrong way to say "nothing to do".

The fix I want is local and behaves the same way everywhere. In VerwerkRuimte, the brand-compartment and EP-area handlers, and the living-area handler, I put a Count > 0 check in front of the existing BestaatInstantie call. Because && short-circuits, the index is never touched on an empty list. When the check fails, isVerwerkt keeps its initial false, which is the same outcome as when the GBO does not exist in the model. In the shared-function path I guard the assignment itself. If it is skipped, gemeenschappelijkeFunctieGuid keeps whatever value it had before the branch. That is probably Guid.Empty, but I should confirm the initialiser. The following check against Guid.Empty then skips VerwerkGemeenschappelijkeFunctie. One alternative is to make GeefGboObjecten return a nullable first element, or to add a helper that fetches the first GBO. That would touch every caller's shape, and the inline check reads clearly next to the existing existence test. I also update the comments so they describe the new behaviour instead of the old assumption.

The same pattern appears in the companion code that handles usage functions and surfaces, and it has to change too, or the crash simply moves there. Two of those routines get the same Count guard. The surface-distribution routine gets an early return when the list is empty. That routine also divides each function's area by the sum of all areas to share out the common area. If that sum is zero, the result is NaN or infinity. So the shared part should only be added when the total is greater than zero, and otherwise count as 0.

One edge case is a list with more than one GBO. Behaviour there is unchanged: only the first is used, as before. Another is an element whose GBO Guid no longer exists in the model. That path was already guarded by BestaatInstantie and still is. The change only makes the empty-list path act like the missing-GBO path.

Tests should pin down the following. Each guarded routine returns false and does not throw when GeefGboObjecten yields an empty list. The shared-function routine skips processing and also returns without error. With a GBO present, results match the previous ones. Surface distribution with all own areas at zero produces finite values with no shared part added. I would also keep the 60/40 with 20 example from the comment, giving 72 and 48, as a regression check.